There is no test showing that a ribbon button on the purchase-estimate library form (frmLib_Du_Toan_Mua) reaches the form's handler only while the button is enabled. A regression could let Save fire before New, or let New fire twice, without anyone noticing. This behaviour should be covered.

The existing tests open forms through UI.Open, read private controls with UI.Field, and call FunctionLibrary.Init_Common_Table first. I want one more test in that style for frmLib_Du_Toan_Mua, built against TestDb.Lib, that uses its btnNew and btnSave ButtonItems. I am relying on PerformClick returning whether the click actually went through, so the result shows if the handler could run. I still need to check that helper and confirm it returns false for a disabled button.

The test should pin down this sequence. Save is disabled when the form first opens, so clicking it returns false. Clicking New returns true. After that, Save is enabled and New is disabled, so a second click on New returns false. Checking btnSave.Enabled directly, rather than clicking Save, keeps the test from starting a save against the database. The form is closed at the end so later tests start clean.